When the host builds a list script that keeps a UIWrapContent and fills its fields from objects found by name, it searches the script's own object. The wrap content takes every child of that object as a row, so any panel or window put there gets counted as a row. A list's other objects should sit beside it, as in a saved scene, and be found there.

Today Fill walks the script's type and its base types up to MonoBehaviour. For each field it does not skip, it calls PlainValue with the script's own gameObject as owner, so every named object a field needs is looked up, and probably created, under that object. For most scripts that is fine. A script that holds a UIWrapContent is different: the wrap content treats every child of the object as a list row. Putting the script's panel, window and other plain objects there would mix them in with the rows. In a saved scene those objects stand beside the list, under its parent.

My plan is to decide once, before the field loop, which object holds these children. If any field in the type chain, up to MonoBehaviour, is exactly of type UIWrapContent, and the object has a parent, I use the parent. Otherwise I keep the object itself. A list with no parent falls back to the old behaviour instead of failing. I check the field type with strict equality, not assignability, which is probably enough for how lists are written here. The main window list cleanup in the other files is separate and does not touch this. A test should build a list script under a parent and check that its named objects land on the parent while the list's children stay rows only. It should also check that a script without a wrap content still keeps its objects as its own children.